When a weekly push notification is set for today at a time that is still ahead, re-enabling the component schedules it a full week late instead of for later today. The weekly reminder should fire at its next occurrence: later today if the time is still ahead, and a week on only once that moment has passed.

In PushNotify, the delay is computed by building `date` from today's date, shifted by the day-of-week difference, plus `_hours`, `_minutes` and `_seconds`. It adds seven days whenever `DateTime.Now.DayOfWeek >= _dayOfWeek`. That test compares only days. On the target day it always pushes the date a week out, even when the target time is still ahead. On a later weekday it does give the right answer. I could add a time-of-day check for the equal-day case, but the simpler fix compares the built `date` against `today` and adds a week only when `date <= today`. That handles earlier days, the same day with the time passed, and the same day with the time ahead in one condition. A target of exactly now counts as passed and rolls forward, which avoids a zero delay. A gap of more than a week can't come up, because the day offset falls between -6 and 6.

The test reloads the scene and finds the PushNotify. By reflection it sets the private `message` fields to one minute from now. It toggles `enabled` to re-run scheduling. Then it asserts that the delay in the last recorded static call falls between 55 and 60 seconds, rather than about a week.